Pressing 连接服务器 handles an unreachable server cleanly, but two other bad inputs do not: an empty IP field, and an address where something other than the game server is listening on port 10104. Both should fail like an unreachable server: logged failure, no errors, stay on the Start screen.

The existing test shows the plain failure path. A refused connection logs "Failed to connect to …:10104" and leaves the screen at level 0 with the 连接服务器 button. An empty IP probably never reaches that path. It likely fails while the address is being built or resolved and surfaces as an "error:" line instead of the normal failure log. A foreign TCP listener is worse. The socket connect succeeds, so the client probably treats it as connected, which could move on to level 1 or leave Network.peerType as something other than Disconnected. I want the empty address to go through the same failure report, with an empty host in the message. A bare TCP accept should not count as success. Connection should only count once the peer answers the way the game server does, and anything else should tear the peer back down and report the same failure.

The test needs to pin down that the log contains "Failed to connect to :10104" for the empty field, with no "error:" line. For the foreign listener it needs the 127.0.0.1 failure message, no "level 1", and peerType Disconnected. The listener has to be stopped in a finally block so port 10104 is freed for other tests. One open question is whether a silent listener gets rejected within the two frames the test allows. That timing behaviour probably needs a look.